After the TCP communication settings form is closed, PLC monitoring and the main window's periodic PLC status polling stay paused. The user has to restart them by hand or reopen things. Closing the form should resume both automatically, so normal operation continues.

The TCP form currently wires up only a Load handler (TCPForm_Load). On load, if ClientSocket is already open, it just reads a message once. Opening the form probably involves pausing PLC project monitoring and disabling the main form's status timer, so the two don't fight over the socket while the user configures the connection. I haven't confirmed where that pausing happens and should check. Nothing in this form undoes it, so after the dialog closes, monitoring and the status timer are left off.

I'll hook FormClosing in the designer setup and, in the handler, call PLCProject.ResumeMoni() and MainForm.GetInstance().SetGetPLCStatusTimerEnable(true). FormClosing fires for every way of closing the form, whether the close box, Cancel or a programmatic Close, so it covers all paths. That is why I prefer it over putting the resume in individual button handlers. I should check that ResumeMoni tolerates being called when monitoring was never paused. A test should open and close the form and confirm that monitoring and the status timer are running again.